The auto-complete text box can only be given its suggestion list by hand. Callers want to point it at a query and a column and have the list filled from the rows returned. They also need a way to set the text from code without the drop-down popping open, with normal typing behaviour restored afterwards. The fill must do nothing in the designer.

Today OnTextChanged calls EditTextChanged whenever the control is neither in DesignMode nor disabled, so every text change filters the list and may open the drop-down. That includes text set from code. The only way to suppress it is to disable the control, which callers probably do not want just to set a value. AutoCompleteList also has to be built by each caller. I will add two string properties, searchCommand and searchColumn, and a method that runs the command through App.Core.AppState.Sql.QueryRowOrTable. It takes searchColumn from each row as a string and replaces AutoCompleteList with the result. It returns early in DesignMode or when the command is empty, so the designer never touches the database.

For suppression I will use a private bool that DisableValuesChanged sets, hiding the control right away, and a second method clears. I will add it as a third condition on the EditTextChanged check rather than reuse Enabled, so the control stays enabled. The short names a and B are unclear and should be reviewed. Tests should check that text changes do not filter while the flag is set and do filter again after it is cleared. They should also check that the fill skips an empty command, and that a null column value probably throws in ToString.